The message buffer class used for the LineBuffer list type is called MessageList2. That numbered name says nothing about how it works, and its siblings carry names like MessageBufferList and BytePtrList. It should get a descriptive name that matches the LineBuffer mode it implements.

The factory switch on MessageListType returns MessageBufferList for MsgBuffer and BytePtrList for BytePtr. For LineBuffer, though, it builds MessageList2. Its doc comment describes a ring of at most bufferSize display lines, with indexOffset pointing at the oldest line. So it really is the line-buffer implementation, and the "2" only suggests it is a second attempt at something. I am renaming the class, its constructor and the factory call to LineBufferList so they line up with the enum member and the naming of the other classes. Behaviour stays exactly the same: the same base class MessageList, the same IEnumerable<string[]> interface, and the same constructor arguments.

I am not keeping a MessageList2 alias or a subclass, because the factory is probably the intended way to create these objects. Any other direct uses of MessageList2 elsewhere in the project still need a search, as do string references such as serialization or reflection. A test should check that asking the factory for LineBuffer returns a LineBufferList with the requested bufferSize and bytesPerLine.